The static helpers that turn a JSON array into a list of projects, and into a list of folders, are both named getMediaAttributeTypeFromArray. That name has nothing to do with what they return. Callers in the network manager read as if they fetch media attribute types. I want the names to say what they build, so the response handling reads honestly and is easier to maintain.

In the network manager's response handlers, the projects response calls Project.getMediaAttributeTypeFromArray on the JSON_KEY_PROJECTS array. Two category handlers call Folder.getMediaAttributeTypeFromArray on the JSON_KEY_PROJECT_CATEGORY array. Both methods keep only entries whose status is exactly "Active". The folder one also sorts the list into a parent/child hierarchy with depth indexes. The name is probably copied from some media-attribute parser, and it misleads anyone reading these handlers. I'll rename them to getProjectsFromArray and getFoldersFromArray. Inside the folder method I'll also rename the local mediaAttributeTypes list to folders, so the sorting loops read sensibly too.

This is a pure rename, so behaviour must not change. The status filter, the partial result on a parse failure, and the hierarchy ordering all stay as they are. All three call sites in this file switch to the new names. I still need to search the project for any other callers of the old names, because a rename in the DTOs would otherwise break the build. Any existing tests on the active-only filtering and the folder depth and order should pass unchanged once they call the new names.